Company names and codes reach the development-check page wrong. They are Base64-encoded into the query string, but Base64 can contain '+', '/' and '=', which are special in URLs, so the server can decode a different value. The page should receive exactly the Base64 text that was sent.

Right now strUrl is built by appending CorpName and CorpCode to the DevelopCheckUrl config value as raw Base64 of the UTF-8 bytes. The comment above that code says the point of this is to get non-ASCII characters into the query string as ASCII, and it does that. But the Base64 alphabet includes '+' and '/', and the output is padded with '='. In a query string, '+' is commonly read as a space, and '=' and '/' can also confuse parsing. So a name whose encoding happens to contain those characters arrives damaged on the server side.

I'll wrap each Base64 string in HttpUtility.UrlEncode. That keeps the Base64 the server already expects and only escapes the reserved characters for transport. I'm not switching to URL-safe Base64, because that would need a matching decoder change on the server. HttpUtility needs the System.Web namespace and a reference to it; I still need to check whether the file's using directives already include System.Web. A test should use a corp name whose Base64 contains '+', '/' or '=' and confirm the parameter decodes back to the original text.